If DataSource is assigned on the grouped list while a batch update (BeginUpdate/EndUpdate) is in progress, the new source is not applied properly when the update ends, and the old source's event handlers stay attached. Setting a source mid-update should take effect exactly once, when the update ends.

Right now the DataSource setter only flags DataSourceChanged when IsUpdating is true, but it still calls RefreshDataSource(value) straight away. Separately, the column-change handler reloads the list only when RefreshDataSourceWhenColumnsChanged is set, IsUpdating is false and InsideRecalcLayout is not set. It never looks at the DataSourceChanged flag. So a source assigned during an update gets refreshed too early, and the flag that should drive the deferred refresh never triggers a reload.

The fix has two sides. In the setter, while updating, I detach the old source's Disposed and ListChanged handlers, store the new source, set the flag, and skip RefreshDataSource. RefreshDataSource only sees the new source later, so it cannot unhook the old one. In the column-change path, I treat a set DataSourceChanged flag like RefreshDataSourceWhenColumnsChanged and clear it before the reload, so one pending source causes one reload. The InsideRecalcLayout guard stays as it is. Whether EndUpdate actually reaches this path still needs a look. A test should assign a source between BeginUpdate and EndUpdate and check that the list is populated once, and that the old source's ListChanged no longer reaches the control.